Channel maps and configs from other tester versions name signal types with spellings this enum doesn't know (DPS, Ppmu, Pin, GPIO, None and the like), so they fail to load or get misread. Each spelling should resolve to the right supply or IO type, and there should be a value meaning "a channel of any type".

The signal type enum, AllSignalType, already has alias members: All_IO maps to IO, while All_Supply and Supply both map to Power. So one name per value is not a rule here. The other spellings fail probably because the type is read with a name-based enum parse. That parse also seems to be case-sensitive, since both Dps and DPS appear in the inputs. So I am adding each spelling as an alias: the supply names go to Power, and the PPMU and pin names go to IO. That is better than a separate lookup table in every parser. I also need a real "any type" value, ALL = 7, which is one past UT = 6. I still need to check that nothing else uses 7. None is an alias of ALL.

The risk with aliases is output. ToString on a value with several names can return any of those names. So every place that writes an AllSignalType as text, such as datalogs or map files, needs a look. The same goes for switches, which can't list two names of one value as separate cases. Code that filters channels by type should probably treat ALL as a match for any type. Tests should check three things: each new spelling parses to Power or IO, None equals ALL, and the existing numeric values stay the same.